The shared drawing helpers in de.syriRia.Common, the chevron and glyph painters for buttons, call Math.Max and Math.Min without qualification. Once the library has a Math of its own inside the de.syriRia.Common namespace tree, those calls stop resolving to the framework class and the project no longer builds. The same pattern appears in other files under that namespace. I want all of these clamps to keep using the .NET framework's min/max, with exactly the sizes they produce today, so that the library's own math code can coexist with them.

Each painter computes a centre point from the bounds, then a width. The arrow glyphs use the larger of a third of the height (or the width) and 4, so the chevron stays visible on short buttons. The square glyphs use the smaller of width and height minus 6, which gives zero or a negative length on tiny bounds. All of these call Math.Max or Math.Min unqualified and rely on a using directive for System. C# resolves a simple name by searching the enclosing namespaces, from innermost to outermost, before it consults the file-level usings. So a Math type or namespace anywhere under de.syriRia.Common (probably the new math code) wins the lookup, and Math.Max then fails to compile or binds to the wrong thing.

One option is a file-level alias such as using Math = System.Math. That does not help, because file-level aliases are also checked after the enclosing namespaces. An alias inside each namespace block would work, but it adds a hidden indirection to every file. I'd rather write System.Math at each call site. It is explicit, needs no per-file setup, and matches what I'm doing in the message-box sizing, the sticky-window snapping and the list control. global::System.Math would be stricter still, but it is unnecessary unless something named System appears under de.syriRia.Common. That is worth checking.

The change is purely about name binding. The floor of 4, the minus 6, and the possibly negative width on small bounds all stay exactly as they are. I still need to search the remaining files under this namespace for unqualified Math uses. A clean build of the whole solution is the real check. A small rendering test could confirm that glyph widths for a few bounds sizes, including heights under 12 and sides under 6, are unchanged.